The localization CSV readers, in both the marked and the plus flavours and in both their whole-text and row-wise forms, should turn simple unquoted input into exactly one row per line. This includes a final line with no trailing newline, with numeric fields kept as plain text. They should also agree with each other, so callers can switch between them without surprises.

The existing tests cover reading text assets whatever their line endings or keys hold, but nothing pins down the plainest case for the CSV entry points on LocalizationReader. That case is a two-line string like "a,42\nc,d" with no quoting and no trailing newline. I still need to check how each of ReadMarkedCSV, ReadMarkedCSVRows, ReadPlusCSV and ReadPlusCSVRows splits records today. A reader that only ends a row on a newline probably loses or mis-shapes the last line, and the two flavours may treat a bare line break differently.

I'd rather make all four agree on this baseline than special-case it at call sites, so the reader changes go in the other files. The test should assert one identical jagged result for all four: two rows of two cells, with "42" left as a string and not dropped or merged. Because Assert.Equal compares the expected string[][] element by element, each reader needs to return something that enumerates as rows of strings.